The sale screen throws when the total-sale button's key function cannot be found, because the button's label is set without checking. In training mode, painting the grid background also keeps creating tile images and never releases them. The screen should tolerate a missing key function and free those images.

Right now the key-text refresh loop guards against a null GetKeyFunc result, but the final assignment to btnSaleForTot.MyUpText reads pos_key straight off the result. So a missing total key function throws a null reference. I want to hold the result in a local and set the text only when it is non-null, which matches how the loop handles its buttons. The Tag still has to be non-null for ToString to work. When no function is found, the button simply keeps whatever text it had.

In the paint handler, the code reads Properties.Resources.sale_study_bac several times per paint: once for the count and again on every loop pass. That accessor probably returns a new Bitmap on each read, and none of them are disposed. I'll read it once into a using block and take both the tile height and the drawn image from that single instance. That keeps the tile count and positions the same and disposes the bitmap after drawing. I prefer this to caching a field because it keeps the change local. The FOOD client's POS sale form has the same two patterns and needs the same fix. A test should cover a total key with no matching function, checking that there is no exception and the text is unchanged, and should check that the tile count stays height / tile height + 1.